The platform check for Apple's mobile OS on AppHelper.Platforms is named `iOS`, which breaks the .NET PascalCase convention that the other platform members follow. Rename it to `IOS` so the API is consistent and analyzer-clean. Every caller must keep the same branching behavior, including the per-culture selection in SRun.

In SRun, four separate blocks branch on the current platform. When the first check fails, each falls through to `else if (AppHelper.Platforms.iOS)` and then switches on `uiCulture` to pick a value for that culture. The only problem is the member name. `iOS` starts with a lowercase letter, unlike normal public property naming. I want the platform check named `IOS`. I'm renaming the member rather than adding an alias, because an alias would leave two names for the same fact and invite drift.

Since the rename happens on AppHelper.Platforms itself, every reference across the project has to move with it. The four branches here change to `AppHelper.Platforms.IOS`, and other files need the same update. The switch bodies, the `#pragma warning` suppressions and the branch order all stay exactly as they are. Only the identifier changes, not the value it reports. There isn't much to test beyond the build succeeding. At most, a check that the iOS branch of SRun is still chosen on that platform and returns the same culture-specific result as before.